The DataSet-backed marking DAO for item records is full of throwaway locals. Its import, export and delete methods each store the helper's result in a variable such as `i` or `dataReader` and return it on the next line. That adds noise to an otherwise thin wrapper class and makes it harder to see at a glance that each method just delegates to a base helper. I'd like these wrappers to read as direct delegations, in line with the sibling marking DAOs being tidied the same way. Behaviour, return values and public signatures must not change.

Right now every wrapper in this item DAO follows the same two-step shape. ImportMKItemRecords calls ImportRecordsForEach, the batch variant calls ImportRecordsForBatch, and DeleteMKItemRecords calls DeleteRecordsByAll. Each stores the int result in `i` and then returns it. The two export methods do the same with a `var dataReader` from ExportRecordsByAll or ExportRecordsByStringFields. The locals are never read again or checked, so they add nothing but lines.

The fix is to return each helper call directly. I'm choosing that over other ways the code itself hints at, such as pulling the repeated "WELSAVIO_CBM_MARKING_ITEMS" literal into a constant or collapsing methods into expression bodies. The first widens the change beyond a pure style fix. The second would break from the block-bodied style the neighbouring DAOs keep. The sibling assessment and paper DataSet DAOs, and the SQLite papers DAO, are getting the same return-directly treatment, so doing it here keeps them consistent. The explanatory comments, including the note that item rows have no PAPER column and are scoped by UNIT, stay as they are. In the UNIT-filtered export, the fieldValues array is still built first and then passed straight through.

There are no real edge cases, because semantics don't change. The same table name and TABLE_WELSAVIO_CBM_MK_ITEMS.GetFields() list are passed, and the returned IDataReader is still owned and disposed by the caller. One thing I won't touch: the remaining parts of this file beyond these wrappers, such as any count or UNIT-scoped delete methods, probably deserve a quick look to see whether the same pattern remains there.

Existing tests of these DAOs should pass unchanged. If I want to pin anything, it's that the import and delete methods return exactly the count the helper reports. The exports should still yield the same rows for all items and for a UNIT filter. Importing, exporting and deleting one fixture set through the DataSet back end covers all of that.